In Dialog5, clicking the backup-folder control (folddump) does nothing, and editing its text does not refresh the related backup state. This is because its handlers are not wired to the control's events. Both should react again, so users can choose and change the automatic backup folder.

Dialog5 is a partial class. Right now folddump_Click and folddump_TextChanged are plain private subs with no Handles clause. Unless something outside attaches them with AddHandler (I still need to check the designer part), they never run when the user clicks the control or changes its text. So the passive-mode check and the folder selection in folddump_Click are unreachable from the UI, and folddump_free() is never called on a text change. perddump_Click calls folddump_Click directly when folddump.Text is empty, but perddump_Click has no Handles clause either, so that path is not wired to the UI. The same missing wiring affects many handlers across Dialog5's other partial files, such as iofolder, the format defaults and the export buttons, so I am fixing them all together.

I am adding Handles folddump.Click and Handles folddump.TextChanged instead of using AddHandler in a constructor or Load. That keeps each binding next to its method, which matches the style of the rest of the class. I need to make sure folddump is declared WithEvents, and that the designer does not also attach these handlers, or they would fire twice. A test should check that clicking folddump with modpasiv > 1 shows the passive-mode message, and that changing folddump.Text runs folddump_free.